Several built-in problem templates use enum member names that do not match the names the simulation and result code uses. The simulation type, bound types, result value types and source component vary from template to template: Thermal, Fair, Heat and Whole; GeneralBoundary, Spara and Dela; Temp, Strain and Stress with Sum. Each template should use the same names for the same thing. Then every template compiles and sets up a consistent problem: a temperature simulation, ordinary or copied bounds, and charts and animated maps for temperature, maturity and strength.

This template builds a three-block setup: an old slab, an old wall and a young concrete block. It registers three block handling profiles with CDSimTypeEnum.Thermal. It marks every named bound as BoundTypeType.GeneralBoundary, except the upper-left wall bound, which is GeneralSymmetry and takes its conditions from the young block's left bound. It then defines the result diagrams. There are three animated colour maps using RSResultValueTypeEnum Temp, Strain and Stress, each with RSSourceCompTypeEnum.Sum. There are block min/max/average curves and sensor-channel curves for the same three value types.

These names do not match the names the other templates are moving to. The templates were each written with their own vocabulary. For the simulation type, one says Fair, another Heat, another Whole. For an ordinary bound, they say AdiabaticToNeighbour, Spara or ThermalAndMoisture. For a copied bound, one says Dela. Because the members differ, the templates cannot all agree with one enum definition. So I am putting this file on the same names the others get: CDSimTypeEnum.Temp, BoundTypeType.NORMAL and BoundTypeType.COPY. Before relying on them, I still need to check each of these in the enum declarations.

The result side needs a choice of meaning, not only spelling. The three quantities this tool charts for curing concrete are temperature, maturity and strength. So Temp becomes Temperature, Strain becomes Maturity, Stress becomes Strength, and the source component for the animated maps becomes Heat. The comments above two chart groups still speak of "strain and stress". They will describe Maturity and Strength charts after this, so I should reword them while I am in the file.

The code suggests another fix: keep the old spellings working by adding them to the enums as extra members or aliases. I reject that. It would add half a dozen synonyms per enum, some Swedish and some English. That would make every switch over these enums ambiguous. It could also disturb any stored integer values. One name per meaning, used by every template, is easier to maintain.

Two edge cases need care. First, the copy relationship. The comment on the upper-left bound says the young block's mapping is fetched before its handling is assigned, and the copy sees the later assignment. Changing GeneralSymmetry to COPY must keep that order: the fetch and the later handling assignment stay where they are, and only the bound type name changes. Second, the old simulation types in the other templates were spelled differently. They all map to Temp, so I should check that no template relied on a distinct behaviour behind one of those old names. The other templates also need their own renames, and some are not simulation or bound types at all. The filling type Underfilled becomes HeightSpeed, and the air channel's Weather becomes Air. Both need the same check against their declarations.

A test should build this template and the other changed ones, and check the following. Every block handling reports the Temp simulation type. Every configured bound is NORMAL, except the wall's upper-left bound, which is COPY and points at the young block's left mapping. That mapping carries bdH4 once set. The three animated maps use Temperature, Maturity and Strength with the Heat source. The block charts and the corner and inner-section channel charts come out in that same order of value types. The air channel appears only in the temperature charts. Building every template in one loop would also catch any template still using an old name.